Every test class in the Revit2GFC test project works out where the model files and the install folder are from the test runner's base directory, and each repeats that logic. Some tests copy the model to a temp file and delete it only on the last line, so a failing assertion leaves files behind. Others open the tracked model directly, so a test that saves could change a file under source control. I want one shared way for tests to open a private copy of a named model and set up the work path. Every test should then get a fresh model, and test runs should not depend on the runner's folder layout.

Today each test class declares its own TestDir by going one level up from AppDomain.CurrentDomain.BaseDirectory. In this class, CopyOfModel copies Models/ModelCheckModel.json to a GUID-named file in the temp folder. Open then opens that file with Application.Current.OpenDocumentFile and calls Global.Current().Init with TestDir/../../install before starting RevitController and writing the universal extend data. Every test ends with File.Delete(path). AnalyzerTests and WizardTests do the same copy dance, and AxisTests, PolygonSplitTests, WallOperationTests and MepExportTests open the tracked model under Models directly.

This causes three problems. First, the relative hops from the base directory only hold for one build output layout, and the layout is spelled out in half a dozen places. Second, the cleanup is the last statement of each test, so any failed assertion before it leaks a temp copy. Third, the tests that open the tracked file get no isolation at all: if one of them saves, the checked-in model changes, and later tests see a different model.

I considered keeping a per-class helper and wrapping each test body in try/finally. That fixes only the leak, leaves the path logic duplicated, and still leaves the direct-open tests unprotected. I would rather have one shared TestModels helper that knows the repository root. It should offer OpenCopy(name) to open a fresh copy of a model, Open(path) to reopen a saved copy, and InitWorkPath plus a WorkPath property for the install folder. Then Open in this class needs no argument, and the tests stop tracking paths themselves. The helper also has to handle deleting the copies, probably at the end of the run rather than in each test.

Some details need care. The reload test still needs the copy's path after saving. Here I take it from doc.PathName, and I have to check that the document still returns PathName after Close(false); AnalyzerTests reads the path before closing, which is the safer order. WizardTests overrides Global.Current().ImgPath with a forward-slash path because Mono's image loader does not map the backslash join that Init uses. That override should now build on TestModels.WorkPath so it points at the same folder InitWorkPath sets. MepExportTests initialises Global against its own GQI folder, not the install folder. It keeps that, but the path is now built from TestModels.Root through tests/Revit2GFC.Tests/GQI, so Root has to be the repository root. The Excel export test still creates its own .xls in the temp folder and deletes it; that file is not a model, so it stays as it is.

In the other classes I switch to TestModels.OpenCopy, replace their install-folder Init calls with InitWorkPath, and drop the unused System and System.IO usings. Init and ImgPath must both be set before RevitController.Start.

The existing assertions should keep passing without change: the exact check results and repair states, the round trip of stored results after save and reload, the inner wall deleted by auto-repair, and one Excel row per result. I also want to confirm that running the saving tests leaves the tracked JSON models unchanged and that the test run leaves no stray copies behind.